Several scripts declare a local variable on one line, often set to null, and assign it on the next. In Barrel this applies to the broken-mesh instance and the complaint dice roll. The split form adds noise and hides that each value is set only once. Declarations should be merged with their first assignment while behaviour stays exactly the same.

In Barrel's hit handling, oneInstance is declared as a GameObject set to null. On the next line it is overwritten by the cast result of instantiating BrokenMesh half a unit above the barrel, and then its audio pitch is randomised. Inside the complaint check, diceRoll is declared and then set from Random.Range(0, 10) on the following line. Neither variable is read between its declaration and its assignment, so the null start value is dead. I fold each one into a single initialised declaration. The same pattern shows up in BlockmanAdvanced, cavedoor02, Level02script2 and ActionButton, and I treat those the same way.

Order of side effects stays unchanged. The HitParticle instantiation still happens first, followed by BrokenMesh and then the dropped item. The explicit (GameObject) cast stays, because Instantiate returns an Object. A test should pin down the unchanged behaviour: one broken mesh spawns with pitch between 0.6 and 1.4, and a complaint appears only when the roll is 5, no activeDialog exists and Cursor is found.